The method that loads entries from the server uses variable names that mislead anyone reading it. The value called a hostname is actually the full entries endpoint URL, the downloaded text is called HTML although it is JSON, and the parsed server reply is called user data. In the date filter, the variable named for the entry's date holds the picker's date, and the other one is reused for two different things. This makes the code hard to follow and easy to break. Please rename things so each name says what it holds, with no change in behaviour.

Right now the method reads config.json, builds the entries URL from the flask host and stores it in `hostname`. It downloads the reply into `htmlCode`, parses it into `userData`, checks `status` for "success", and then iterates `userData["data"]` twice: once to total expenses with an optional date filter, and once to fill `flowLayoutPanel_overview` with `UserControl_entry` controls. None of that logic is wrong. The names just describe the wrong things, and the date filter is the worst case.

In the filter, `currDate` first takes the picker value. Then `entryDate` is set to that picker's `.Date`, so it holds the filter day, not the entry's day. After that, `currDate` is overwritten with the Unix epoch plus the entry's `date` seconds, converted to local time. The comparison of `entryDate` against `currDate.Date` is correct, but every name points the wrong way. I'll call the picker's day `filterDate` and build `entryDate` from the epoch plus the entry's seconds with `ToLocalTime`. The test then compares `filterDate` with `entryDate.Date`. That keeps the exact same arithmetic, including how the epoch `DateTime` is treated by `ToLocalTime` and the `(int)` cast on the timestamp. I'm choosing not to rework the conversion here, because this is meant to be a behaviour-neutral cleanup.

The other renames are simpler. `hostname` becomes `host`, `htmlCode` becomes `json_entries`, and `userData` becomes `response`. Every use of `userData` must change, including both `foreach` loops over `["data"]`, or the method won't compile. The local `userControl_Entry` becomes `userControl_entry` to match the type's casing. All of these are locals inside one method, so nothing outside the file depends on them. I still need to check for any other reference to `userData` elsewhere in the method.

Since behaviour should be identical, a check should confirm two things. With the date filter enabled, totals still include only entries whose local calendar day equals the picked day. With the filter disabled, all entries are counted. The overview panel should still show the same entries with the same fields.